When an anchor uses the LessThan distance logic with a diagonal position such as NW, it finds nothing, even when a word lies well beyond the anchor distance in that direction. LessThan is meant to pick candidates that are farther away than the configured distance. A proximity check that runs after the logic passes rejects exactly those candidates. Only same-row cases appear to work. LessThan should return the far candidate for every anchor position, and a test should cover a diagonal case.

In the candidate loop, once the distance logic accepts a candidate, a second check also requires (alt.Line.Top - distanceInchY) < anchor.Line.Bottom and (alt.Line.Left - distanceInchX) < anchor.Line.Right. Only then is the anchor recorded. The comment there says the candidate must stay within the given distance on both axes. That fits PixelWin, Equal and similar modes. It contradicts LessThan, which wants the candidate beyond the distance. The existing LessThan case with position W expects pFar on the anchor's own row. A candidate that is also offset vertically, like a NW one below and to the right, is probably cut by the Top test, because only AnchorDistanceX is set and the vertical allowance is small.

I could try to invert the bounds for LessThan or make them depend on the position. But the logic step has already decided that the gap exceeds the anchor distance. Re-checking bounds would only duplicate that decision and could get it wrong. The simplest correct fix is to skip the trailing proximity check when logic is LessThan and leave it unchanged for every other mode. The rest of the block, including the dictionaryAnchors guard, is untouched.

For the test, I add a pFarNW word at left 0.90, top 0.60 on the shared page and update the page summary to describe it. I give DistanceLogicComparesTheGapWithTheAnchorDistance an optional position parameter that defaults to W, so the existing InlineData rows keep their meaning. Then I add a LessThan row with NW that expects exactly pFarNW. Since the page is shared, I still need to check that other tests don't start picking up the new word.